String lookups across the desktop client go through several differently named methods on Localization: Get, GetString and Translate. This makes the code inconsistent and harder to search and maintain. Every lookup, including the two in this dialog's error message, should go through one method, GetText.

In this file, the early-return path shows a message through DesktopApp.Dialogs.ShowMessage. It resolves both the title and the body with Localization.Get, passing the decoded key, 0 and false. Other files do the same kind of lookup with Localization.Translate or Localization.GetString, using the same argument shapes. Having three names for one operation is the problem. I'm settling on GetText because every call site I'm touching already fits one of three shapes: (key, 0, false), (key, n, string[]) or (key, string[]). That means only the method name changes and the arguments, including the Decode calls, stay exactly as they are.

I change just the two calls here and leave the dialog call and the return untouched. GetText must exist on Localization with overloads matching all three argument shapes. I still need to check whether the old names get removed, and if they do, every remaining caller across the project has to move too. A build is the main check. A small test that GetText returns the same text the old method gave for a known key would confirm behaviour didn't shift.